The report renderers hard-code worksheet layout positions in several places: the row where series descriptions start (V1-compatible or normal), the generation-stamp and period cells, and the Excel row and column limits. These numbers are scattered, unexplained and easy to let drift apart. They should come from one named, shared definition so the layout stays consistent and is easier to maintain.

In this file the starting row for a time series description is picked in two places. One is the loop that writes each series into the data worksheet. The other is the routine that merges the description cells. Both use the same inline choice: 2 when the layout is V1-compatible, otherwise 1. The values are duplicated, and one copy reads a local isCompatibleV1 while the other reads ReportRenderParameter.IsCompatibleV1. If someone changes one, the description could be written in one row and merged in another.

I am replacing both literals with the shared worksheet data constants, StartRowV1 and StartRow. This is the same layout constants set that the time-series renderer now uses for its generation-date and interval cells, and that the format limits use for the Xlsx and Xls row and column caps. The values must stay 2 and 1 so the output does not change. The mergeCount rule for column 0 is not affected. A test should render both modes and check that the description starts in row 2 for V1 and row 1 otherwise, and that the merged range sits on that same row.